Across the signature test cases, the variables that hold XPath expression strings are named as if they were node lists (for example transformNodeList), while the real node list is a separate variable. This misleads readers. The names should say these are paths, consistently across the test cases.

Here the string built by string.Format is the XPath to the Transforms element under each Signature's SignedInfo/Reference. It is called transformNodeList and passed to XmlSignDoc.SelectNodes along with NamespaceManager. The result goes into xmlNodeList. So two variables look like node lists, and only one of them is. The same pattern appears in the sibling test cases for Reference, KeyInfo, X509Data, Object and Transform. I am renaming all of them together so each reads as a path.

I am using transformsPath, plural, because this check targets the Transforms container. The sibling check that goes one level deeper, to Transform, becomes transformPath, and the two stay apart. xmlNodeList keeps its name, since it really is the list. This is a rename only: the XPath text, SplPfx/DsigPfx, the SelectNodes call and the pass/fail logic stay the same. Existing tests should pass unchanged.